The editor for a single mission item's generic parameters has confusing local names. Its four text rows, labelled "Parameter 1:" through "Parameter 4:", are named as if they were specific to a hold or loiter command. In fact they edit the plain p1–p4 values of whatever waypoint is shown. This misleads anyone reading or extending the panel. The names should say what the rows hold. This is part of a wider naming cleanup across the mission UI. Nothing the user sees or does should change: the labels, the Apply and reset behaviour, and the control order all stay the same.

This method builds a panel for one waypoint. It creates two text rows for latitude and longitude and four more for parameters 1 to 4, seeded from `wp.p1` through `wp.p4`, with float min and max bounds and no extra restriction. Every row's `OnValueChanged` makes `applyActionButton` visible. When Apply is pressed, `MainView.Mission.ModifyParams` gets `WaypointID` and the four parameter values. After that, `ModifyPosition` gets a `PointLatLngAlt`. In that point, a latitude or longitude still equal to its float-cast original falls back to the full-precision `wp.lat` or `wp.lng`. The reset path writes all rows back from `wp` and hides the button again. The controls go into `returnControls` in reverse order of display: the button first, then param 4 down to param 1, then longitude, latitude, and last the generated altitude controls.

The problem is only the naming. The four parameter rows are called `holdParam1Row` to `holdParam4Row`. Nothing in the method ties them to a hold command. Their labels are generic, and they feed the generic `ModifyParams` call. A reader sees "hold" and reasonably assumes this panel is loiter-specific, or that these values mean hold time and radius. That is not what the code does. Why they were named this way is unclear.

I could leave the names as they are and add a comment saying the rows are generic. But the comment would sit beside names that still say the opposite, and every use site would keep the misleading word. Renaming to `param1Row` through `param4Row` fixes it in one place each: where the row is declared, where the change handler is attached, in the Apply call, in the reset lambda, and in the `returnControls.Add` calls. The names are local to the method, so the rename cannot reach callers. The displayed labels stay the same, so users notice nothing.

The risk I need to watch is a mixed-up index during the rename. If param2 ended up in the fourth argument of `ModifyParams`, or param3's reset got `wp.p4`, the code would still compile and would quietly corrupt missions. So I check that each numbered row keeps its own `wp.pN` seed, its own slot in `ModifyParams`, and its own line in the reset path. I also check that the reverse add order, param4 before param1, is unchanged. Apply still writes the parameters before the position, as the existing comment says. The latitude and longitude precision fallback is untouched.

The same cleanup runs through nearby files. The waypoint and altitude-control generators take an array of IDs, so their parameter becomes `WaypointIDs`. A command-switch handler gets `commandId` and `previousCommandId` in place of `cmdName` and `cmdi`. A generic `obj` becomes `waypointItem`. The deletion offset `missIndex` becomes `deletedCount`, and the comment that mentions it changes to match. Those edits have to stay consistent inside each file, and any comment that names an old identifier should be updated with it.

This should cause no change in behaviour, so a test would pin down the existing contract rather than anything new. The test builds controls for a waypoint with distinct p1–p4 values. It checks that the parameter rows appear in display order 1 to 4 with the expected labels. It edits one row and presses Apply, and checks that `ModifyParams` gets the four values in positional order. It checks that unedited latitude and longitude keep their full double value. Finally, it checks that resetting restores every row and hides the Apply button.